The add-in passes bare numbers into Visual Studio and SSMS interop calls: flags for hidden-region enumeration and creation, the initial region state, text-window GUID strings, and insert options. Readers cannot tell what `0`, `1` or a long GUID means without looking up SDK docs, and this kind of code easily drifts into using the wrong value. These call sites should say what they mean, using the SDK's own named values, with no change in behaviour.

In the region code, `EnumHiddenRegions` and `AddHiddenRegions` both get a literal `0` as their flags argument, and each new region's `dwState` is set to `(uint)1`. The comment there explains only why the enumerator slot is filled first, not what those numbers select. The interop enums already name them. `FIND_HIDDEN_REGION_FLAGS.FHR_ALL_REGIONS`, `CHANGE_HIDDEN_REGION_FLAGS.chrDefault` and `HIDDEN_REGION_STATE.hrsExpanded` are, I believe, 0, 0 and 1, so casting those enum members to `uint` keeps the same values going across. `hrsExpanded` also agrees with `isClosed = false` on the same struct, which a bare `1` never made obvious. I'd rather use the enums than write local constants, because the SDK is the authority on these values and its names are what people will search for.

The same cleanup applies in the other files. The `ObjectKind` checks compare against a hard-coded GUID string that should become `EnvDTE.Constants.vsDocumentKindText`. The `Insert(text, 1)` calls should use `(int)vsInsertFlags.vsInsertFlagsCollapseToEnd`. The one thing to check is that each named constant equals the literal it replaces, including the GUID's exact string form and casing, since `ObjectKind` is compared with `==`. Nothing should behave differently. A test should confirm that region creation still produces expanded regions with the same banners and start positions, and that formatting and script insertion still leave the caret collapsed at the end of the inserted text.